When the update check reads a latest version whose minor part ends in zero, such as 2.10, the game looks for the patch named for 2.1 instead. A whole-number version such as 3 cannot be turned into a patch name at all. Both cases should find their own patch (v2_10 and v3_0) so players are offered the right download.

Today the patch file name is built from the float version. Its invariant-culture text is fed to System.Version and the Minor is taken. Going through a float loses trailing zeros, so "2.10" becomes "2.1" and the minor comes out as 1. A bare "3" gives System.Version a single component, which it probably rejects, so no name is produced. The float cannot carry the information, so I need the text as it appears in the version file. When the check parses result[0] successfully, I will keep the trimmed string in a new field, latestVersionText.

When building the name, I use that text only if it parses back to the same float as the versionNumber being asked about. Any other number still falls back to its own float text. I also drop System.Version and split on '.' myself, taking the part after the dot as an integer, or 0 when there is none. That covers "3" → 3_0. The field is only set after Convert.ToDouble has succeeded, so re-parsing it in the comparison is fine. The test should write "2.10" and "3" into version.txt, supply atomzombiepatch_v2_10 and v3_0, and check that the update screen reports the new version for each.